The test suite and the console host each carry their own copy of the logic that advances a character's visuals by one frame and lists the models in its LOD group, and the two copies already differ: in the host, the frame step lives in the step printer instead of beside the listing. There should be one shared version that both use, so that tests and the demo read back what is drawn in the same way. Separately, the test that checks loading adds no equip postfix when there is no room should compare against a true before-snapshot, not a live collection.

Right now the test class has a private helper that sends "LateUpdate" to the humanoid's game object and joins the names of the LODGroup objects. The host's Main defines its own local function that only joins the names, taking a Player. Its Show function sends "LateUpdate" to both the local player and the other client before printing. Logically it is the same operation split in two places. If one copy changes, for example what counts as drawn or when the frame update runs, the demo and the tests stop agreeing.

I will promote the test version to a public static method on Host that takes a Humanoid, runs LateUpdate, and returns the joined names. Main's local function and the two explicit LateUpdate sends in Show then go away, because calling the shared method for the player and for the other view triggers the update for each. Every test call site switches to the Host method, including the bare call made only to force a frame before grabbing the single model. The helper can take Humanoid rather than Player, because the tests pass Player instances that flow through as Humanoid. The host's method needs the LINQ Select the old local used. I should check that Host already imports what it needs for that.

In the load test, the "before" value is taken from GetPatchInfo(...).Postfixes and compared with a fresh read at the end. That returned collection is probably a read-only view rather than a copy. If patching in between shows through it, the assertion can end up comparing the current state with itself and prove nothing. I will read the postfixes through a small local function that materializes them into an array, and use it both for the snapshot and for the final comparison. Then equality means element-by-element sameness of two independent snapshots.

What the tests should pin down stays the same. Equipping writes the backpack hash to the ZDO and draws the backpack. A second view spawned from the same ZDO and an offline player both draw it. Unequipping clears the key, draws nothing, and destroys the model. A failed load leaves the EquipItem postfixes exactly as they were. Show's output in the demo should be unchanged, since each view still gets one LateUpdate before its models are listed.